The sales flow page has no way to open an electronic receipt (电子结账单) for the selected order. Staff can view details, reprint, or refund, but they cannot show or send the customer a digital copy. An "电子结账单" button is wanted next to "查看明细" and "补打小票". It should behave like the other action buttons and fit the toolbar at every width. Separately, refunding an order whose details fail to load should only show the load error, without a second failure. Today that path can break because the dialog has already closed itself.

The toolbar on this page holds a fixed set of action buttons: _detail, _reprint, _refund and _refundNoOrder. They are created in the constructor and added to _toolbar in a set order. LayoutToolbar sizes each one with SetSize before it picks a layout by width. The action group is then placed right to left with PlaceRight, reprint first and detail last. A separate routine adds up the group's width as each visible button's width plus a DPI-scaled 8px gap, plus the divider when it is shown. The comments say this sum must stay in step with PlaceActionGroup. Any new button therefore has to appear in four places: the field and its creation, the AddRange call, the SetSize pass, and both the placement and the width sum.

I'll add a field _ereceipt, a 100×32 UiKit.Button labelled "电子结账单", wired to a new handler that opens the receipt view for the selected row. It sits between detail and reprint, so with right-to-left placement I place it right after _reprint and before _detail. That gives a left-to-right order of detail, e-receipt, reprint. The button is wider than its neighbours because its label has five characters. The same 100 is used in SetSize; the width sum reads the button's Width, so it follows the real layout either way. The layout thresholds include a 20px tolerance, so a slightly wrong sum would choose the wrong layout without any error.

Detail and reprint are counted in the width sum only when Visible. The e-receipt button is meant to be always shown, so I count its width without a check. I still need to look at how PlaceRight handles visibility, to be sure the placement and the sum match for this button.

The refund path is a separate problem. RefundDialog loads /api/sale/detail in its construction path. When the load fails, or the data is not a JObject, it shows an error and calls Close(), and that disposes the form. The caller then calls ShowDialog on a disposed dialog, which probably throws. Moving the load into Load or Shown would touch the dialog's structure and every caller. A lighter fix is for callers to check dlg.IsDisposed before ShowDialog. Here that check goes into the condition that decides whether to reload the flow after an OK result. The dialog's own comment should then say that callers check IsDisposed, and the other place that opens RefundDialog after RefundPickDialog needs the same check.

A test should check three things. The toolbar keeps detail, e-receipt, reprint in that order in both single-line and wrapped layouts. The keyword box stops at the leftmost button and never overlaps the group. Refunding an order whose detail request fails shows exactly one error, does not throw, and does not reload the flow.